Code in the API occurrence namespaces refers to BaseOccurrence by its short name. That name is becoming ambiguous or resolving to the wrong type. The wrappers, including this splice-table one, must keep looking up ProjectCore occurrences by ID and reporting missing or deleted ones as they do now.

Right now this code fetches the occurrence with SelfControler<BaseOccurrence>.FindInstance(_ID), casts it to OccNSpliceTable, and throws ObjectInvalidException when the result is null. It then holds the same object as a BaseOccurrence so it can check whether ParentOrganizer still has it registered, with nail static occurrences exempt. The code sits inside QUADATO.Harness.API.Occurrences.Nailboard. C# looks up names in the enclosing namespaces before it uses the using directives. So if a BaseOccurrence becomes visible in an enclosing namespace, probably under the API occurrences tree, the short name binds to that type and not the ProjectCore one.

A file-level using alias would not help, because enclosing-namespace members still win over it. So I write out QUADATO.Harness.ProjectCore.Occurrences.BaseOccurrence in full, both in the generic argument and in the local declaration. The same edit is already made in the other API wrappers that call SelfControler<BaseOccurrence>. Tests should pin down that a valid ID returns the table, that an unknown or wrong-type ID throws, and that an unregistered table counts as deleted unless it is a nail static occurrence.